The LaudoNet client checks every reply from the QuavaNix integration service by comparing Status.Codigo against a bare 0. This happens in the profile config fetch, the login, exam publish and exam removal. The literal hides what "success" means and ties the client to a magic number that lives only in the reader's head. The service already names its status codes. These checks should say they test for the OK status, matching how the backup and app-update clients are being brought in line. That keeps the success condition readable and defined in one place.

Right now each call into QuavaNix.Integracao in this client returns an object whose Status.Codigo is tested with "!= 0". When the code is not zero, the client throws an Exception carrying Status.Mensagem. That pattern repeats after AKPerfilAppConfigObter, Login, LNExamePublicar and LNExameRemover. The behaviour itself is fine. The problem is the literal. A reader has to know that 0 is the integration's OK code, and if that code were ever renumbered these comparisons would silently disagree with the service.

The Integracao class exposes an eAKLNStatus enum with an OK member, and the sibling clients are switching to compare against (int)Integracao.eAKLNStatus.OK. I'll do the same here. The cast is needed because Codigo is compared as an integer. I'm keeping the comparison inline rather than adding a helper like "IsOk" or a shared throw-on-error method. The other clients are not doing that. A purely textual substitution keeps the four sites obviously equivalent to what they were and is easy to review. Inside this namespace, Integracao resolves to the QuavaNix type, as the unqualified form in the update client suggests. I should still confirm that it compiles without an explicit QuavaNix prefix here, given that the surrounding lines spell out QuavaNix.Integracao.

The condition stays "not equal to OK", so any nonzero code still throws with the service's message. This is behaviour-preserving only if eAKLNStatus.OK is 0. I need to check the enum's value before calling this a pure refactor. A test could stub a response with Codigo equal to the OK value and assert no exception. It could also stub any other code and assert that an exception carrying Mensagem is thrown, for each of the four calls.